The test code repeats itself for no benefit. In GLTests, the loop over the voucher-number checks spells out the full delegate type twice: once in the element declaration and once in the array. Tidy this so the test reads cleanly, without changing what it checks.

The loop in GLTests declares mCheck as Func(Of Object, Object, Object, String). It then builds a New Func(Of Object, Object, Object, String)() array from AddressOf ChckDMVno and AddressOf ChckGLVno. The element type is already fixed by the array expression, so the explicit As clause only repeats it. I can drop it and let local type inference give mCheck the same delegate type. The calls such as mCheck(#12/15/2026#, "J'V", 1) resolve the same way, as a delegate invocation taking Object arguments and returning String. That inference probably depends on Option Infer being on for the test project, which is worth confirming.

I keep the typed array rather than relying on an untyped array literal. AddressOf needs a target delegate type, so the array's type has to stay explicit. The assertions stay as they are, including the mixed 1 and "1" branch-code arguments. The tests should pass unchanged, which confirms the behaviour is identical. Similar tidying is happening in DBFunctionsTests, where a raw insert moves to the Seed helper.